The item list crashes when showing an item whose location details have no entries, or whose location list is missing entirely. The quantity field only needs the first location's issue unit. When there is no location, the row should still render, showing just the quantity followed by a space, or an empty unit. Users should not lose the screen because an item has no stocked location.

The quantity text is built from item.itemDetails?.Locs?.Loc[0]?._IssueUOM in three places. These are the two branches of the CanNonBlindCycleCount check and the outer else. The null-conditional chain guards a null itemDetails or Locs. It does not guard Loc itself. A null Loc gets indexed and throws. An empty Loc throws an out-of-range exception on [0]. The nearby comment even admits that Loc[0] assumes at least one location. So a record with no locations brings down the adapter's view building.

I plan to swap the indexing for Loc?.FirstOrDefault()?._IssueUOM in all three spots. That returns null for a null or empty list, and the existing string concatenation already turns null into an empty string. FirstOrDefault works whether Loc is an array or a list. It reads more clearly than a Count or Length check with a ternary, and it keeps the one-expression style of the lines. The file needs System.Linq in scope, which I still need to check. I also need to update the comment to describe the new behaviour.

Tests should cover a null Loc, an empty Loc and a populated Loc in each branch. With CanNonBlindCycleCount true, or in the outer else, the text should be the quantity plus a trailing space when there are no locations. In the other branch it should be empty.